The observer wiring in the money screen's controller, and in the categories screen, casts the form to each observer type by first going through `object`, as in `(ProfileObserver) (object) formMoney`. This appears in construction and in both `Close()` and `Quit()`. The double cast adds noise and hides what the code means: the form is simply used as each kind of observer. I want these registrations and unregistrations to read as plain casts, with registering, notifying and tearing down observers working exactly as they do today.

Right now the controller builds six notifiers: profile, account, currency, transaction, category and parameter. It registers `formMoney` with each one through a two-step cast, first to `object` and then to `ProfileObserver`, `AccountObserver` and the rest. `Close()` and `Quit()` unregister the same six with the same pattern before checking `inputPanel.Enabled`. The categories controller does the same with `formCategories` against its `CategoryNotifier`, both in its setup and in `CloseForm()`. Why the `(object)` step is there is unclear. It has no purpose I can find beyond hiding the relationship from the compiler.

There is no functional bug behind this. It is a readability problem. Casting to `object` first forces a runtime-checked cast no matter what the compiler knows about the form's type. That defeats any compile-time check that the form really implements the observer type. Going straight from the form variable to the observer type says what is meant. If the form's class implements these observers, which it must for registration to work today, the direct cast is trivially valid and behaves the same at runtime.

I considered dropping the casts completely and relying on implicit conversion, since `Register` and `Unregister` probably take the observer type as a parameter. I am keeping an explicit single cast instead. It keeps each line obviously tied to the observer role it serves. It also stays correct even if the declared type of `formMoney` or `formCategories` is a broader base than the concrete form. In that case an implicit conversion might not compile, but an explicit cast to an interface still does. Whether these observer types are interfaces or classes still needs a quick check. If any of them is a class that the form's declared type cannot be cast to directly, the build will say so. The `(object)` step would have hidden that until runtime.

Things to watch: the cast targets must stay identical in registration and in unregistration, because unregistering relies on the same form instance being handed back. Both `Close()` and `Quit()` have to be changed together so they stay symmetric. The categories controller gets the same treatment in both its setup and `CloseForm()`. Other places in the project that use `(object)` when registering observers are probably worth a search so the style stays consistent, but nothing requires it.

For tests, the behaviour to pin down is that after construction the form receives notifications from every one of the six notifiers. After `Close()` or `Quit()` it receives none. The categories form should likewise stop receiving category notifications after `CloseForm()`. A clean build is itself a useful check here, since the direct casts now get verified at compile time.